The password-to-plain-string helper used for Basic authentication, ConvertSecureStringToString, is meant to be static: it depends only on the SecureString passed to it, not on the API object. The API classes, however, still call it through `this`, and C# does not allow a static member to be reached through an instance reference. As a result, those classes stop compiling once the helper becomes static. Every API class needs to build again against the static helper. The Authorization header must stay exactly as it is now, and the rule for when it is sent must not change.

Today every operation in this API class follows the same steps. It checks that `Configuration.Username` is not empty and that `Configuration.Password` is non-null with `Length > 0`. If both hold, it adds an Authorization header whose value is "Basic " followed by the Base64 of "username:password". To get the plaintext it calls `this.ConvertSecureStringToString(Configuration.Password)`. Apart from the `this.` qualifier, the condition and the header format are what I want to keep.

The problem is the qualifier. The helper probably becomes static, since it reads nothing from the instance and only turns a SecureString into a string. C# rejects a call to a static method through `this` with CS0176, so every one of these call sites breaks the build. The sibling API classes that change alongside this one have the same call in their `localVarRequestOptions` variant and fail the same way. There are also further classes I haven't gone through yet.

I can see two ways to fix this. One is to prefix each call with the declaring type's name. The other is to drop `this.` and let the simple name resolve. I prefer the simple name. It works whether the helper lives on this class, on a base class, or in a partial part of it, and it doesn't tie the call sites to a type name that may change. Keeping an instance method that forwards to the static one would also compile. I reject that because it adds a second name for the same behaviour only to keep `this.` working. I still need to confirm where the helper is actually declared, because an unqualified call only resolves if it is in scope for each class. If it sits in an unrelated utility class, the calls would need that class's name instead.

The argument expressions don't need to change. In this class the password is passed as `Configuration.Password`, while the other classes pass `this.Configuration.Password`. Both are instance property reads, and an instance property is fine as the argument to a static call. I'll leave each as it is, so the only difference at each site is the qualifier. The guard for an empty password stays as well. The conversion is only ever reached with a non-null password whose length is greater than zero, so making the helper static adds no new null or empty case at these call sites.

This touches every generated API class, and each has several operations. I have to catch all of them, not only the ones I happen to open. A project-wide search for `this.ConvertSecureStringToString` should come back empty before I'm done. If these classes come from a code-generation template, that template probably has the same `this.` call. It needs the same edit, or the next regeneration will put the broken form back.

For tests, the first check is that the solution compiles. Beyond that, a test should fix the header value for a known pair of credentials: "admin" and "secret" must still give "Basic YWRtaW46c2VjcmV0". Another test should confirm that no Basic Authorization header is added when the password is empty or the username is empty. That shows the gating condition behaves as before. It is also worth testing the helper directly with a short SecureString, to check that it returns the same plaintext it returned when it was an instance method.